On a first run, when no saved profile exists yet, the game creates a new profile but still plays with whatever values the global game state starts with. Gold, gems, stars, trophies, sound and music switches, tutorial step and the chosen heroes, pet, hons and mercenary can therefore differ from what the new profile holds. Only a loaded profile copies its values into the global state. A fresh profile should start from its own saved values, the same way a loaded one does, so that the first session and every later session agree.

The start-up code branches on whether a profile can be loaded. In the else branch it calls load() and then pushes each field of m_baseData into Globals: gold, gem, star, trophy and trophyOpen; soundOn, musicOn and tutorialStep; the two hero indices, the pet, the three hon indices and the mercenary. The other branch, probably the one that builds a new profile, never does this copy. Globals keeps the values it was created with, while m_baseData and the saved file hold the profile's own values. The two can disagree until the next launch, when the load path finally copies them.

The fix is to move the copy out of the else branch so it runs after either path. That way there is one place that sets Globals from the profile, and not two copies that could drift apart. I add a short comment explaining why the copy now sits outside the branch. Changing the defaults inside Globals would be the wrong fix, because it would duplicate the profile defaults in a second place. The thing I still need to check is that the new-profile branch fully fills m_baseData before this point. Otherwise the copy would push zeros or an unset state into Globals.

Tests should start on a clean save and check that Globals matches the profile right away. For example, gems should be 0 before the rating reward, and the sound and music flags should match what is stored. A first-run toggle change should also survive a restart. I also need to confirm that nothing after this block in the first-run path overwrites these Globals values again.